Every test file in the test project opens with the same few using directives: Xunit, the static Assert members, the CircuitPythonNative namespace, the static Globals members and the static TestInstance helpers. Each file carries a slightly different subset, and every new test file has to copy it. This boilerplate hides what each file actually tests and makes small helper edits noisy. I want the shared imports declared once for the whole test project, so that the test files start straight at their class. Test behaviour should not change. I'd also like the helper doc comments in the shared test-instance file simplified to plain comments.

The shared helper file defines the static class TestInstance, with Create, Text, Int, Lex, Show, Catch, Name, Raises and Run. It currently imports CircuitPythonNative and the static Globals members through file-local usings. Each test class (FrontTests, ObjectsATests, ObjectsBTests, CompilerTests, TextTests, RuntimeTests, VmTests, InstanceTests) repeats its own combination of Xunit, static Xunit.Assert, CircuitPythonNative, static Globals and static TestInstance. The only reason for the repetition is that C# usings are file-scoped.

Global usings fix this, and the helper file is the natural place for them because every test already depends on it. Placing them there, instead of in a separate imports file or project-level Using items, keeps the test-specific setup next to the helpers it exposes. One point needs care: global using directives must come before any ordinary using in the file. So they go at the very top, and the existing System, System.Runtime.InteropServices and System.Text usings stay below them. The file-local CircuitPythonNative and Globals usings then become redundant and can be dropped. Each test file loses its header. InstanceTests keeps its using System. VmTests still qualifies CircuitPythonNative.Instance, which still compiles. A global static import of both Assert and TestInstance could cause name clashes, so I'll confirm that no helper name such as Equal, True or Raises collides with an Assert member in a way that makes a call ambiguous.

The library side is getting the same treatment with file-scoped namespaces and its own global usings. I still need to check that none of those imports, for example the anonymous-types namespace, leak into the test project or collide with test names. I'll also turn the summary doc tags on the helpers into plain triple-slash comments.

There is no new behaviour to pin down here. The existing facts must still compile and pass with no file-level usings other than InstanceTests' using System. The format-error assertion in ObjectsBTests is being adjusted at the same time, and I'll rerun it to confirm it reports the expected exception type.